The host's command interpreter can only press and release the mouse at the current position, and "show" lists only the root object names. When driving a game from a script, there is no way to click a specific button by name, and no way to see what the UI is saying. I want a "click NAME" command that activates the named UI object or OnGUI button, with a message when nothing matches. I also want "show" to print visible button captions, labels and on-screen texts, so a script can read the screen and pick its next action.

Right now Player's command switch handles a raw mouse press and release, each followed by a frame, plus "show". "show" prints only the names of parentless GameObjects. Clicking through menus therefore depends on where the mouse happens to be, and the script can't see which captions or texts are on screen. I'm adding a "click" case that takes everything after the six-character prefix, trims it, and passes it to Click.Object. Click.Object first looks for an active object with that name whose nearest pointer-click handler accepts the click. If none does, it falls back to an OnGUI button with that caption via GUI.HostClick. When it returns false, the host prints a "nothing to click named" line and keeps going, so a script doesn't abort. It runs one more frame afterwards so that the click's effects settle before the next command.

For "show", I'm reading GUI.HostLastCaptions and GUI.HostLastLabels, which presumably record what the last OnGUI pass drew; that still needs a look. I'm also listing enabled uGUI Text and legacy GUIText objects with non-empty text. Multi-line strings are flattened by dropping carriage returns and escaping newlines, so each item stays on one output line. That needs System.Linq for Select. Tests should cover three things: clicking a uGUI Button by name, clicking an OnGUI caption, and an unknown name printing the message without throwing. They should also check that multi-line text appears on one escaped line.